The example program shows only the display-resolution wrapper. It never shows how to hook a managed handler onto the native interface's notifications and answer them with a command. Users need a short, runnable demonstration. In it, a C# handler receives native messages, aborts on a failed write and lets every other message carry on.

Today the example's Main builds a DispResViolation from a native struct and prints its fields, and then it ends. The wrapper class can now register a managed handler through SetCallback, which takes a DelegateManagedNotify, so the example should exercise that path end to end. I will create a VTIInterfaceCLIWrapper inside a using block so it is disposed at the end. I will register a static Program.Notify with it. Then I will fire native notifications through VTI.VTIInterface.Notify and print what the native side gets back. One is cbmWriteFailed and the other is cbmIntermediateStepProcessed, so both branches show up.

The handler's signature has to match the delegate: a CallbackMsg_t message and an out Enum cmd. It logs the message and sets cbcAbort only for cbmWriteFailed, otherwise cbcNone. I use a static method because the example has no instance state, and the wrapper keeps its handler in a static field anyway. The new tests should pin the same behaviour. With a handler set, Notify returns cbcAbort for a failed write and cbcNone for other messages. The handler is still told about a message when the command pointer is null. With no handler, the command stays as it was.